The validation code for several element classes holds locals named value0, value1 and value2 for the entries it checks, such as width, style, type, effect and intensity. Those names say nothing about which entry each local holds, so the style and range checks are hard to read and to review. The locals should carry meaningful names, and behaviour should stay exactly as it is.

In this Validate method, EntryW is read into value1 only so that it is traced under its own entry, and no bound is applied to it. EntryS goes into value2, which must match one of two accepted names or be null, and anything else is reported. The number-suffixed names hide which entry each check applies to. Sibling classes share the same pattern: the border one checks a type and five style names, and another checks an effect name and an intensity from 0 to 2 inclusive. I rename to width and style here, and to type, width, style, effect and intensity in those classes, so that the same entry gets the same name in each.

This is purely a rename. The am.bkh lookups, the null handling and the comparisons all stay as they are. The colour and dash-array locals such as valueC and valueD keep their names, since they are not part of this cleanup. Existing validation tests should pass unchanged, including the case of an invalid style name being reported and a null style passing.